The cable-drawing display-configuration setting classes, starting with the shrink-tube overlap setting, still tag their code-generation and documentation attributes with an old, unclear document-selection flag. These classes should be tagged with the flag for the main public API instead. The tagging should then match the current naming of those flags, the project should build once the old name is gone, and generated API code and docs should keep listing the shrink-tube overlap setting and its properties exactly as before: show inner line, outer and inner offset, line thickness and colour.

Today `ShrinkTubeOverlapSettingsItem` carries an `ApiClass` attribute with the API name "ShrinkTubeOverlapCdSetting". Five of its properties carry `ApiProperty` attributes: ShowInnerLine, OuterOffset, InnerOffset, LineThickness and Color. Every one of these sets `DocumentSelection` to `CodeGenAttributes.ApiAttribute.DocumentSelectionFlags.Api2`. The selection value is the only thing about them that needs to change. API names, property types, documentation file and XPath paths, the `Editable` attributes and the serialized class name "shrinktubeoverlapsi" all stay as they are.

The cause is naming, not behaviour. The members of `DocumentSelectionFlags` probably are being renamed to clearer names. `Api2` becomes `API`, and in at least one sibling class `CDOnly` becomes `CableDrawing`. Once the old member names go away, every attribute that still spells them out stops compiling. So this file has to move to `DocumentSelectionFlags.API` along with the others in the same namespace.

The enum itself suggests a gentler option: keep `Api2` as an alias of `API`, perhaps marked obsolete, and migrate callers later. I am not doing that. Two names for the same selection is the confusion this rename is meant to remove. An alias would also let new code keep picking the old spelling. The attributes are plain constants in attribute arguments, so a mechanical replacement is low-risk and leaves nothing half-migrated.

The main edge case is what the new member means. The enum is a set of flags. If `API` does not have the same underlying value as `Api2`, or if the generator tests these bits differently, the shrink-tube class could drop out of a document set or land in a different one. I need to check the enum definition and how the code generator reads `DocumentSelection` before assuming this is purely cosmetic.

A second point is consistency inside the class. If the class attribute and a property attribute ended up on different flags, the generator could emit a class without some of its members, or the reverse. All six attributes here therefore move together.

The same sweep has to cover the sibling settings. `LoopCableDrawingSettings`, `CableElementsSettingsItem` and `SurfaceProtectionsSettings` move from `Api2` to `API`. `DecorablePathControlPointSettingItem` moves from `CDOnly` to `CableDrawing`, and that file also drops an unused `using`. Beyond these, I should search the whole solution, generator templates included, for any remaining `Api2` or `CDOnly` references. The build is the first safety net, but a string-based match in tooling would not fail the compile. `DocumentSelectionFlags` probably has other members that could be renamed too; that also still needs a look.

For testing, the key check is the generated API surface. After the change, "ShrinkTubeOverlapCdSetting" should still appear in the document set it appeared in before. It should expose ShowInnerLine, OuterOffset, InnerOffset, LineThickness and Color with unchanged property types and documentation paths. A snapshot or comparison of the generator output before and after would capture this. A compile of the whole solution confirms that no reference to the old flag names remains.